When an invoice item edit is rejected by validation, for example because the name is empty, the redisplayed form's invoice and category dropdowns come back empty. The user then cannot fix the name and resubmit. The rejected form should keep both lists, with the earlier choices still selected.

In the failed-validation branch of the InvoiceItem Edit POST, the action puts the route id back into model.InvoicedItemId and returns View(model). Nothing refills model.InvoiceList or model.InvoicedItemCategory. Those select lists are probably not posted back, so the model-bound instance has them null or empty. The selects then render with no options and the user's earlier choice is lost. I want to fill both lists the same way the GET path probably does: load InvoiceService and ItemCategoryService, turn each record into a SelectListItem with Name as text and the id formatted with InvariantCulture as value. The selected value should come from the posted InvoiceId and ItemCategoryId through model state. I am not adding a shared helper for now, to keep the change small.

The OtherActivities edit has the same gap with ProjectList, so I am fixing that too. The test should submit an edit with an empty name and check for "Zadejte název položky". It should then read the selected option of InvoiceId and ItemCategoryId from the returned HTML, resubmit with a corrected name, and confirm the new row appears in the list.